The test helpers that read the test database accept only finished SQL text, so tests build their WHERE clauses by concatenating ids and values into the string. Tests should be able to pass a value as a query parameter, making the checks cleaner and less fragile.

Right now `TestDb.Scalar` takes a SQL string, opens a connection to the test's own database and returns `ExecuteScalar`. `Count` assembles "SELECT COUNT(*) FROM table WHERE where" and hands it to `Scalar`. Every caller that filters on an id has to write something like "Id=" & f.Id. That works for integers, but the value is formatted by string concatenation rather than passed as a value. I want callers to write "Id=@p" and pass the value on its own.

I'm adding an optional `p` to `Scalar` and bind it as "@p" only when it is not Nothing. Existing calls without a parameter keep the same SQL, and a query with no placeholder is untouched. `Count` gets the same optional argument and passes it through. The limit is one parameter named "@p". I'm keeping it that way instead of taking a dictionary or a ParamArray, because every call site filters on a single value. A Nothing value can't be bound, which is fine here.

The same change goes into the private `Scalar` in `DeviceTests`, and the call sites in the maintenance, device and analog-disc tests move to "@p". The existing assertions should keep passing with the parameterised queries.